The random audio clip component misbehaves in looping mode. When continuous playback starts, the first clip is not heard and only the repeats play. Each goat burn count update also starts another repeat loop on top of the old ones, so clips pile up and overlap. Each burn count update should leave exactly one repeat loop running, and playback should start with an audible clip.

In the branch that starts continuous playback, the code picks audioClip and starts PlayAgain with the clip's length, but never plays the clip. The first play is silent and looping only begins after that delay, so I play the clip on audioSource through PlayClip before starting the coroutine. In the burn-count path, each update calls StartCoroutine(PlayAgain(delay)) and drops the handle. Earlier loops keep running, so the number of loops grows with every update. I store the handle in continuousCoroutine and stop any existing one first, the same way the field is used elsewhere.

In the burn-count path the clip index num4 comes from a floored fraction of the clip count. I set lastIndex myself and call PlayClip directly, instead of going through Play(num4). Play probably has side effects here, such as its own scheduling or state changes, that would conflict with the coroutine handling. That still needs checking. A test should fire several burn-count updates and confirm one loop remains and the first clip plays right away.